Shop staff can manage SMS marketing only through the provider's own console. Our API gives no way to do it. We need endpoints under /api/Mailing/SMS to do the following: list and view the shop's campaigns, reschedule or cancel a campaign that has not been sent, check delivery per campaign or per phone number, update the account's sender name, and read usage statistics. Managers also need a downloadable PDF statement for a date range that can be opened from a link without logging in. Each account must see only its own campaigns, sender-name changes must be logged, and staff with lower rights must be refused.

The test class already covers other areas, such as photos listed since a date and served resized. It uses a Call helper that takes a method, a path, an optional body and an optional token. It also uses TestAPIWeb.Sql to seed and query the database. Nothing exercises an SMS surface yet. I want the controller work to have tests that seed a realistic account and pin down behaviour that is easy to get subtly wrong. The main risks are scoping, state rules and the statement link.

I'll use a shared seeding helper. It inserts one smsaccount with code C0001, sender name SHOP, and 500 credits. It adds three smscampaign rows. One is sent (status 2, 4 credits used), one is ready (status 3), and one belongs to a different account code. It also adds one delivered smsmessage for the sent campaign. Every insert has to be idempotent, using ON CONFLICT DO NOTHING or a NOT EXISTS guard, because both tests call the helper against the same database. The ids in the 885xx range should keep clear of other fixtures. That is probably true, but I still need to check it against the other seed data.

Campaign scoping is the first thing to pin down. The list must include Ready88 and must not include Other88. Fetching the other account's campaign by id must return NotFound rather than Forbidden, so the API does not reveal that the id exists. Rescheduling the ready campaign must echo the new date. Cancelling follows the stored status. Cancelling the sent campaign must give Conflict. Cancelling the ready one must set its status to 1, and I check that directly in the database rather than trusting the response. The delivery lookups must return "Delivered" for a posted list of numbers and the sent campaign for a single address. The address in the query string has to be encoded as %2B, or the plus would arrive as a space. A clerk token must get Forbidden on the list.

For the account, a short sender name such as SHOP88 must be accepted and returned. "FAR TOO LONG NAME" must be rejected with BadRequest. I don't know the exact limit yet, though it is probably the usual alphanumeric sender cap. The test only needs one accepted name and one clearly rejected one. The change must also be written to the dated service log in the daemon's Logs folder as an old-to-new line ending in "→ SHOP88", so the test reads that file. Statistics must report CreditsUsedTotal as 4, which is the total from the seed.

For the statement, the API hands back a link instead of the PDF itself, because the PDF has to open in a browser where no bearer token is present. The test fetches the link with no token. It expects OK, a body starting with %PDF, and the sent campaign's name in the content. Changing the last character of the link must give Forbidden. That check keeps a link from being valid after alteration without the test depending on how the link is built. Putting the campaign name in the PDF means the text must be extractable as plain bytes, so the PDF generator must not compress that content stream, or the assertion would fail.

Beyond the tests, I have to add the controller routes and apply the role check that refuses clerks. I also need the audit write through the existing service logger and the link signing and verification. The smsaccount, smscampaign and smsmessage tables must exist in the test schema, and if they don't yet, the migration has to land with this change.